The battle UI no longer builds against the reworked battle manager and texture loader: it reads a wave counter and a texture-loader accessor that no longer exist. The round label should show the current wave out of the maximum. The battle screen also needs editor slots for a wave-number display and a loading indicator.

Right now `SetBackground` gets its texture through `TextureLoader.GetInstance().LoadBackground`. The new `TextureLoader` only exposes a static readonly `Instance`, so that call has to become `TextureLoader.Instance`, the same switch the hero-art code makes from `TextureLoader.loader`. `ResetRoundNum` builds the label from `BattleManager.GetInstance().battleNum`. The rewritten `BattleManager` tracks the current wave in `nextNum`, which its comment says starts at 1. So the label becomes `nextNum` over `StaticData.battleData.maxNum`, and the first wave should read "1/max". I'm keeping the label format unchanged rather than adding an offset.

I'm also adding two public GameObject fields, one for the wave-number display and one for the loading indicator. I'm adding them as plain inspector references instead of looking them up by name at runtime. They still have to be assigned on the battle UI prefab. The battle states, probably the resource-load state, will need a look to drive them. A test should check that the round label reads the current wave over the maximum after a wave advances, and that the background texture is still set.